The data-access class for the D_ManualEscolarAnoLetivo table still maps only the older columns, which end at Preco. The table now also records, for each school year, whether a textbook entry belongs to the professional or the recurrent system, how many units it starts with, and whether it is active. None of this can be read or written through the class, so code that handles textbook orders has no way to filter on or save these values. The class should expose all four nullable columns, in the same way as the existing ones.

The class builds a SubSonic TableSchema for D_ManualEscolarAnoLetivo under the SubSonicProviderIdentificacao provider. It has typed properties, typed column accessors and a Columns structure that holds the column name strings. Preco is the last column it knows about. Since the loader only knows the columns in the schema, the new fields never reach an instance. Any caller that wants them has to write raw SQL, and it would have no typed names to use.

I want to follow the generated pattern exactly. The same approach is being used for EstaDisponivel on D_ManualEscolar and for OrdemPautasAlfabetica on D_Configuracao. Each new column gets a TableColumn entry in the schema with IsNullable set to True, which matches the table. Profissional, Recorrente and Ativo are Boolean and UnidadesIniciais is Int32. Each one also gets a property with an XmlAttribute and an XmlIgnore'd companion HasValue property, a typed column accessor, and a name string in the Columns structure. A hand-written helper or a partial class that reads the fields from a reader would work. But it would split this table's mapping across two places and would not line up with how the rest of the layer and callers use Columns.X in DB.Select queries.

Because the columns are nullable, the plain getters fall back to False or 0 when the value is Nothing. Callers therefore cannot tell "not set" from "false" or "zero" through the main property alone. That is the reason for the HasValue companions. Setting HasValue to False writes Nothing. Setting it to True on a null column writes the default, and a value that is already present is left alone. For Ativo this matters most, because a null probably should not be read as inactive without checking. Callers that filter on Ativo still need a look to decide how they treat nulls.

The typed column accessors index into Schema.Columns by position. ProfissionalColumn, RecorrenteColumn, UnidadesIniciaisColumn and AtivoColumn use indices 6 through 9. These only work if the new columns are appended after Preco in exactly that order and nothing is inserted before them. So I add them straight after colvarPreco and before BaseSchema is assigned. I should confirm that Preco really sits at index 5, so that the accessors line up. The string values in Columns must match the real database column names exactly, since queries are built from them.

The table itself has to have these columns in every database that the identification provider points to. Otherwise inserts and updates through this class will fail, because the schema now lists columns that the table lacks. The migration script and deployment order need a check. Other code probably follows, such as the SubSistema Profissional and Recorrente values being introduced alongside, to choose entries per subsystem. That work is separate from the mapping.

A test should load a row with all four columns null and check that the getters return False, False, 0 and False, and that every HasValue returns False. It should then set each property, save, reload, and confirm that the values round-trip. It should also check that turning a HasValue off writes NULL. Finally, it should assert that Schema.Columns at indices 6 to 9 carry the names Profissional, Recorrente, UnidadesIniciais and Ativo, so that any reordering is caught.